Many model node files still carry `using` directives for namespaces they no longer reference. This leftover clutter makes real dependencies hard to see, adds noise to reviews, and ties these files to namespaces they don't use. Each file should import only what it actually needs.

This file imports a long list of namespaces. Among them are ServiceStudio.Commands.Custom, Core, DataChanges, Menus, Model.Implementation, Misc, ObjectImpactAnalysis, Services, Services.Utility, ModelFeatures.DynamicRedirect, Model.Business and FormBuilder.InlineStyles.Util. Nothing left in the body appears to reference any of them. The directives that stay are System, CopyPaste, DragDrop, Import, Model, Model.Interfaces, Properties, Serialization, the ModelFeatures namespaces, Variables, RuntimeCommon and the ISSReader/ISSWriter aliases. I keep these because the code probably still uses them. In sibling node files, some Kind classes are also becoming partial, which suggests related code is being split out. Before I delete a directive, I have to check that no type or extension method from that namespace is still resolved, including through any partial counterparts.

I'm trimming by hand, file by file, rather than running a blanket cleanup across the whole project. That keeps each change reviewable and avoids touching unrelated files. Extension methods are the main risk, because an unused-looking import can still supply one. The check here is a clean build with no new resolution errors, and behaviour should not change at all.